The visitor count formatting in the Visitors script stores its display string in a local called `visitors1`. The name says nothing about what the variable holds, and it looks like a numbered copy of the `visitors` float, which makes the long suffix chain (D, N, O, S, s, Q, q, Tri, Bil, Mil) harder to read and edit. I'd like the local to have a name that clearly marks it as the formatted text shown in `VisitorsDisplay`. Nothing should change in behaviour: thresholds, suffixes, number formats and the displayed result should stay exactly as they are now.

Right now the update logic works out `visitors` from `Stats.speciesOwned`, `visitorsBonus`, `visitorsBoost` and `visitorsMultiplyBonus`. It then walks down a chain of `>=` comparisons from the largest threshold to the smallest. Each branch writes a scaled value with `ToString("f3")` and a suffix into a local string, and the last two branches use the `#,###0` format. The result is assigned to `VisitorsDisplay.text`. That local is named `visitors1`, which reads like a second numeric visitors value rather than the text that gets displayed. So I'm renaming it.

I'll call it `visitorsText`. It describes what the value is, and it pairs naturally with `VisitorsDisplay.text`, which is where it ends up. I considered folding the branches into a helper or a lookup table of thresholds and suffixes. The repeated structure certainly suggests that. But that would change the shape of the code and carry some risk of changing output, and the request is only about clarity of naming. I'm leaving the duplicated `>= 1000f` and `else` branches alone too, even though they produce the same string. Merging them is a separate cleanup.

Every assignment and the final read of the local have to switch to the new name together. Otherwise the code won't compile, or a branch will write to a stale name. The declaration is a plain `string` with no initializer. Definite assignment is still satisfied because every path through the if/else chain assigns it, and that doesn't change. I don't touch the float literals, the division constants, the `"" +` prefixes or the suffix letters, so the displayed text stays the same for any value of `visitors`. The local is scoped to this method, so nothing outside should refer to it. Other scripts probably have similarly named locals for money or income display, and it may be worth a look to see whether they should follow the same naming. That would be a separate decision.

There's no new behaviour to test, but a check on the formatted output would guard this rename and any later refactor. It should cover values just below and at each threshold, for example 999, 1000, 1,000,000 and 1e33. It should confirm the suffix and the three-decimal formatting, and confirm that small values use the `#,###0` grouping. Comparing `VisitorsDisplay.text` before and after the rename for a handful of such values is enough to show nothing shifted.